The image header reader is spread over two source files that each declare the class on their own, and both carry a BMP parser. It should become one class with a single BMP parser, so the project builds and each format's size reading can be tested.

This file declares ImageHeader as a plain static class. Its Bmp parser checks the 'BM' signature and a length of at least 26, takes Math.Abs of the little-endian 32-bit values at 18 and 22, and gives orientation 1. Another file also declares ImageHeader, and I am cutting it down to just its Bmp, which has the comment about top-down bitmaps storing a negated height. Two non-partial declarations of one class cannot coexist, and two Bmp members would clash. So I mark both declarations partial and drop Bmp here. Private helpers such as Le32 stay in this file and are shared across the parts.

I still need to check that the remaining Bmp builds ImageInfo with orientation 1 as this one did. It uses the two-argument constructor, so that depends on ImageInfo's default, and I need to look. The tests should pin down a top-down BMP, stored with a negative height, reading back as 800 by 600 with orientation 1. They should also cover PNG, GIF and WebP VP8X sizes, a JPEG whose EXIF orientation 6 swaps the display size, and the cache rereading a file once its write time changes.